Across the test support code, building a GameObject that starts inactive takes two lines every time: create it, then deactivate it, so components can be added before Awake runs. The pattern appears in many places and is easy to get subtly wrong. I want one shared way to do this, used consistently, including for inactive children under a parent.

Right now each helper, including the arena setup here, writes new GameObject(name) followed by SetActive(false), then attaches components and reactivates the object, or leaves it inactive as a prefab holder. The InitializeArena setup uses an inactive "Assets" object so that the prefabs created under it via Scene.Child don't wake up. The same two lines repeat across the Arena, Web, AntiCheat, MainMenu and Effects helpers. I'll add a Scene.Inactive(name) helper, with an optional parent transform so the MP5_ARMS case under the bobbing transform also fits.

I'm putting it on the existing Scene helper and not writing a local function per file, because Scene already owns object construction in these tests (Child, Fresh). Behaviour must not change: the object still starts inactive before any AddComponent call. Children made by Scene.Child under the inactive holder stay inactive in the hierarchy either way. Tests should check that Inactive returns an object with activeSelf false, the given name, and the given parent when one is passed.